In Area3Room1, the lines that pick black or white tile colors end in a doubled semicolon. It compiles but is sloppy and draws style warnings. The statements should be tidied without changing how tiles are colored, as part of a wider cleanup of small syntax oddities in the puzzle scripts.

Inside the loop over tiles, Area3Room1 gives each floor and ceiling tile a color. At the target tile it draws `which` from Random.Range(0, 2) and gives floor and ceiling opposite colors. Elsewhere it picks one random white-or-black color and applies it to both. The three color assignments (floorColor, ceilingColor, randomBlackOrWhite) each end with `;;`. C# reads the second semicolon as an empty statement, so behavior is fine, but it is noise and some analyzers flag it.

The fix is to drop the extra semicolon on each of those three lines and leave everything else alone. The ternaries, the Random.Range bounds and the renderer assignments keep their current form, so the randomness and the opposite-color rule at the target tile stay exactly as they are. No test can pin behavior beyond what already exists. It is enough to confirm the script still compiles and the room still shows one tile with mismatched floor and ceiling colors. A similar pass, such as the redundant parentheses around Random.value in Area2Puzzle2Manager, belongs in the same cleanup.